The flag in the class-listing routine is called ClassExist, but it is true when a class has not been seen yet. The name says the opposite of what it means. That misleads readers and invites bugs. Rename it so that it matches its meaning, with no change in behaviour.

The routine walks ImmuneUnits and, for each unit, scans ClassList for its ClassNumber. It starts a bool at true and sets it to false when it finds a match. It adds the number only while the flag is still true. So the flag means "this class is new", yet it is named ClassExist, and the summary comment repeats that name with the inverted meaning. Someone reading "if ClassExist == true then add" could easily "fix" it by flipping the condition and break deduplication. The doc comment and the variable both need to change together.

I could instead keep ClassExist and invert its logic, starting false and setting it true on a match. That would touch the control flow for no gain. Renaming it to ClassIsNew leaves every assignment and comparison as it is and only corrects the wording. The change is local, so nothing else needs updating. Order of first appearance and the documented empty-list throw stay the same. Any existing test of the distinct, ordered output should still pass unchanged, and it is the thing to pin down.